On Wednesday mornings before 10:00, the weekly Wednesday reminder gets scheduled for next Wednesday when it should fire at 10:00 the same day. A week's reminder is lost for anyone who opens the game early on a Wednesday. It should go out today at 10:00 whenever that time is still ahead.

The method starts from today's midnight and steps a day at a time until it reaches a Wednesday, so it moves at most six days and counts today if today is Wednesday. It then compares DateTime.Now with that date and adds seven days when now is at or past it. Only after that does it add the 10 hours. On a Wednesday the candidate is still midnight at the time of the comparison, so any moment of the day counts as past and the reminder always jumps a week. The existing comment describes this as intended, but it drops the same-day reminder.

The fix is to add the 10 hours before the comparison, so it checks against Wednesday 10:00. I would rather reorder than write a special case for "today is Wednesday and before 10". The year/month/day/hour extraction afterwards stays as it is. At exactly 10:00 the >= comparison still moves the reminder to next week. The comment needs rewording. A test should compare the registered date with the next Wednesday 10:00 that is still strictly ahead of now.